Several shared helper methods force every caller to pass arguments that almost always take the same value: a unit scale when attaching a child object, a default grade level, a zero super grade for jewels, and similar ones. Call sites are verbose and inconsistent. These helpers should be callable with the common arguments left out, while existing calls keep working unchanged.

Right now AttatchChild only exists as an overload taking an explicit Vector3 scale. GetEquipPartDataResultValue requires a level. GetJewelDataSubString requires superGrade. So callers either repeat Vector3.one, 0 and the like, or work around it. For the numeric parameters I am making the trailing arguments optional: level defaults to 0 and superGrade to 0. GetJewelIconName, WorldToUIPosition, StartSliderSmoothValue and ShowUIEff in the related classes get defaults in the same style. Vector3.one is not a compile-time constant, so C# cannot use it as a default parameter value. That is why AttatchChild gets a two-argument overload that forwards Vector3.one rather than an optional parameter.

One edge case: GetEquipPartDataResultValue already has a shorter overload that passes 1, 1 for grade and level. The new default level of 0 differs from that. I need to check that resolving a four-argument call does not become ambiguous or pick a different overload than before. Existing full-argument calls should behave exactly as they do now. A test should check that the two-argument AttatchChild behaves the same as passing Vector3.one explicitly. It should also check that a call leaving out superGrade matches a call passing 0.